The theme editor's property grid and collection editor go wrong in a few ordinary situations. A property redeclared with `new` shows up twice in the name list. A category whose only properties are hidden with Browsable(false) still gets an empty group. Opening the editor on a null collection-typed property throws when that property is an array or a type with no parameterless constructor, such as an interface. Snapshotting an array that holds null items also throws. These cases should behave sensibly: each name appears once, empty categories do not appear, and nulls are handled without a crash.

Today the grid loop adds every property's Name to propertyNames and also stores it in the dictionary keyed by name. When two PropertyInfo entries share a name, as with a member redeclared with `new`, the dictionary keeps the later one, but the list holds the name twice. Since the later list and layout are built from those names, the row is probably built twice. The fix is to add a name only if it is not already in the list. The dictionary assignment stays as it is, so the later declaration still wins. The sort that follows then works on unique names.

The category handling has an ordering problem. Inside the attribute loop, a CategoryAttribute adds its category to `categories` straight away. It does this before the loop has seen a BrowsableAttribute(false) that may come later in the same attribute array. A hidden property therefore still adds its category, and a category made only of hidden properties appears with nothing under it. I'll keep the category in a local during the loop and add it afterwards, and only when `!isHidden && containsCategory`. The order of first appearance in the sorted name list and the no-duplicate check remain. The other grid type has the same pattern with `categorys`, and its fix should match so the two grids agree.

For a null collection, the code calls GetConstructor(Type.EmptyTypes).Invoke. An array type has no parameterless constructor, so the result is null and the call throws. The same happens for an interface. I'll create an empty array with Array.CreateInstance on the element type when PropertyType.IsArray. Otherwise I'll use the constructor if one exists. If neither works, I'll show a message and return before SetValue, so the property stays null and nothing half-done is written back. I looked at just forcing some concrete list type, but that could assign a value the property type does not accept.

In the snapshot copy, each item `m` from sourceArr is probed for a Clone method via m.GetType(). A null item throws there. Skipping null items with `continue` leaves that slot null, which is the right snapshot value, assuming the target array starts out null-filled; I should still check how it is allocated.

Other parts of the project need matching work. The collection editor's ValueBoxLostFocus handler should catch format and overflow errors from SetItemValue. The header should come from the item's Content, so null items do not throw on Tag.GetType(). The dictionary loop should break after it reassigns inside the Keys enumeration. The color control should set its flag only after the byte parsing.

Tests should cover these cases:
- a class with a `new`-redeclared property yields one row, showing the derived property;
- a category containing only non-browsable properties gets no group;
- null array, list and interface properties give an empty array, a new list, and a message with the value left null;
- an array with null entries snapshots without throwing and keeps the nulls.